The instrument form's map and settings code is hard to follow because several of its members have short names that say nothing. These are the field holding the map refresh interval, the two coordinate systems, the method that points button presses at the bezel, the method that recalculates both instruments, and the method and timer handler that centre the map on the aircraft. Anyone reading or testing the start-up sequence has to rely on nearby comments to work out what each one does. These members should carry descriptive names, and behaviour must stay exactly the same.

In the form's start-up path, `LoadSettings` reads an interval from the instrument ini file into `qp`, or falls back to 2000 when the setting is missing. At its end it calls `xf`, which runs `Recalculate` on the instruments of `bezelWidget` and `overlayWidget`. Start-up then calls `xb`, which stores `bezelWidget.Handle` in `buttonHandle`. It opens the memory maps and builds `pg` from EPSG 3785 and `ph` from EPSG 4326, giving `mapViewer` `pg` as its coordinate system. It calls `xa(true)`, which converts the ownship longitude and latitude from `ph` into `pg` to set the map centre and invalidates when asked. Finally it hooks `xd`, which just calls `xa(false)`, to `mapTimer.Tick`, with `qp` as the interval.

Nothing here is broken. The problem is that the names hide intent. The comments around this code already have to explain that `qp` is the timer interval and that EPSG 3785 is Web Mercator for display while 4326 is WGS 84 for incoming positions. That explanation belongs in the identifiers. The new names are `mapInterval`, `webMercator`, `wgs84`, `SetButtonWindow`, `RecalculateInstruments`, `CenterMap` and `RecenterMap`. `CenterMap` keeps its `redraw` parameter, and `RecenterMap` remains the tick handler that recentres without an explicit invalidate.

I could add more comments and keep the short names, but callers and tests would still see `xd` and `qp`. I could also rename every opaque member in the form, like `xl`, `ym` and the many single-purpose ints and bools. That would turn a reviewable change into a sweeping one, and I don't yet understand most of those members. So I limit this pass to the map, settings-finalisation and button-window members, whose purpose the surrounding code makes clear.

Every reference has to move together. `pg`, `ph` and `qp` are declared in the other part of this partial class, so those declarations change alongside the uses. The comments that mention `qp`, both the one before `LoadSettings` and the one above the interval assignment, should name `mapInterval` instead. The interval comment still has to say the 2000 ms default applies when the setting is missing and that a value of zero or below makes the Timer throw. Any other callers of `xa`, `xb`, `xf` or `xd` elsewhere in the form still need a look. The compiler will catch direct calls, but it won't catch names held in strings.

That string case is the main risk. The test suite calls the tick handler by reflection with the literal "xd". After the rename that call would fail at run time rather than at build time. The test has to be updated to use "RecenterMap", and I should search the tests for any other string lookups of the renamed members, for example through `Get`.

The existing test already pins what matters. It simulates avionics power on at latitude 47.45 and longitude -122.3, invokes the handler and checks that `mapViewer.Center` falls in narrow ranges around X −13614373.7 and Y 6015837.4. Passing with the new handler name shows the rename preserved the WGS 84 to Web Mercator conversion and the handler's call into `CenterMap`, though it calls the handler directly and does not exercise its hookup to `mapTimer.Tick`. It would be worth also checking that `mapTimer.Interval` equals 2000 when the setting is absent, so the default survives the rename.